Some forms and reports refer to Stopwatch (and in a few places Text.StringBuilder or Data.DataRow) by short names that rely on imports and on nothing else in the project sharing those names. They should always bind to the .NET framework types, so that the timing and report code keeps compiling and timing correctly.

Right now LoadPaymentWorkflowDefinitionLocal and the handler after MethodTimeLogger.Enter near line 303 both write Stopwatch.StartNew() unqualified. So do the grid and combo event handlers, InvoiceEntryGridLookup, InvoiceEntryComboBox, and the BR report classes. The compiler resolves the short name through project and file imports. This form already uses a type called Data as a parameter, so short names here can plainly bind to project types rather than framework ones. Another project name for Stopwatch, Text or Data would probably make these references ambiguous, or point them at the wrong type.

I will write System.Diagnostics.Stopwatch at every such site. That is more robust than adjusting imports or aliases file by file, and it does not change behaviour. Each method still starts the watch right after or before MethodTimeLogger.Enter, as it does now. The same reasoning covers System.Text.StringBuilder in FineReport and System.Data.DataRow in HomeownerActivityReport. Other files that use these short names still need a look. A clean build of the whole solution is the real check.